Saving a design in the Normal version breaks when no auto-designer exists, since new flats are not furnished automatically there. Reopening a saved design also fails to restore wallpaper groups on walls. Saving and reopening should work in both cases and keep every wall's covering.

When the save is built, the code reads DesignController.AutoDesigner and then takes fd.LivSet from it. In the Normal version AutoDesigner stays null because nothing furnishes a new flat, so saving throws. I plan to fall back to an empty FurniturePlaceDesigner built with null arguments. The save code then writes its default (empty) living-room set, and the save format stays the same. The other option is to skip the LivingRoomAutoDesignedSet block, but that changes the JSON the loader expects. I still need to check that the FurniturePlaceDesigner constructor accepts nulls and that an empty LivSet serialises cleanly.

On load, wallpaper is matched with room.WallList.Find on w.StructureName against the saved "name". That probably does not match what is saved, because the save side likely writes the wall GameObject's name, so the lookup returns null and the wallpaper is skipped without any error. I plan to match on w.ByObject.name instead and will confirm that the writer really uses that name. Tests should cover saving a design whose AutoDesigner is null, then reopening it and checking that the wallpaper comes back on the same wall.